Tapping a puzzle that is locked (in the Inactive state) does nothing today: any code listening for a locked touch on that puzzle never hears about it. The game needs a single locked-touch report each time a touch starts on an Inactive puzzle. That way it can react, for example with feedback that the puzzle is locked.

Right now TouchStarted on TouchInterface only calls Raise("TouchStart", OnTouchStart, touch). Raise hands the touch to subscribers and to components that declare TouchStart by name. It knows nothing about puzzle state, so a tap on an Inactive puzzle reaches the puzzle's ordinary touch handling, and the puzzle's locked-touch path is never triggered. I plan to look up PuzzleItemBase on this same object when a touch starts. If it is present and its State is PuzzleStates.Inactive, I call its InactiveTouch method, which presumably fires LockedTouchEventHandler. After that I raise TouchStart as before.

I only do this on touch start, not on move or end, so one tap counts once. Objects with no puzzle component are untouched. I'll also note the behaviour in the class summary. The test should tap once while the puzzle is active and expect no locked report. Then it sets the puzzle Inactive, taps again, and expects exactly one report.